In the tendering contracts controller, one check on the current procurement contract modification ignores the new supplier name for SupplierSubstitution. Today a SupplierSubstitution modification always gets true, whether or not NewSupplierCompanyName is filled in. The wanted outcome is that SupplierSubstitution gets true only while NewSupplierCompanyName is still empty, and false once a name is set. Every other type keeps its current result. This matters because the check should follow the state of the supplier substitution, not just the modification type.

The outer condition is entered when there is no current modification, when its type is not null, or when the perspective is not ProcurementContractModification. Inside it, a nested condition is met by a null modification, a null type, or one of Extension, Price, Quantity, Suspension, Termination or ContractModification. When that nested condition holds, the code returns an expression that is true only for a non-null SupplierSubstitution with a null NewSupplierCompanyName.Value. That expression can never be true, because SupplierSubstitution is not in the nested list. So every case that enters yields false. SupplierSubstitution skips the block and, as the existing comment says, comes out true whatever the new supplier name holds.

The simplest fix is to add SupplierSubstitution to the nested list. The return expression already encodes exactly the rule I want, so it stops being dead and starts doing its job. I could add a separate branch for SupplierSubstitution ahead of the list instead. That would repeat the null and type checks the return expression already does, and it would leave the existing conjunction meaningless. For every other listed type, and for a null modification or null type, the expression still gives false. Types not in the list still skip the block and return true. I also need to rewrite the comment above the condition so it describes the new behaviour and not the old dead-path reasoning.

Tests should pin down these cases. SupplierSubstitution with a null NewSupplierCompanyName.Value gives true, and with a value gives false. Each other listed type gives false, and a null modification gives false. An unlisted type still gives true, and so does any case that fails the outer condition.